Formula evaluation code for the array/sort-style functions passes the error-and-evaluation state around as a ProxyBase. We want it to carry a dedicated evaluation-state type instead, consistently across the whole evaluation call chain, so state is typed clearly and shared uniformly.

Today NoRetry stores the formula error/evaluation state in its SlashChar field as a ProxyBase, and its constructor takes formulaErr of that type. The same parameter threads through AddSubscriber, TestCapacity, the row/column key fillers, the range copy helpers and GetRouteData in the related function classes. Because all of these pass the same object along, the type has to change everywhere at once. If only some signatures changed, overrides would no longer match their abstract declarations and the code would not compile.

I'm switching the field and constructor parameter to TEvalState rather than adding a conversion or wrapper at the NoRetry boundary. A wrapper would leave two representations of the same state in play. Whatever constructs NoRetry, and whatever reads SlashChar, probably needs a look to confirm it already passes or expects a TEvalState. Tests should confirm that sort/filter-style evaluations still report the same error values and results with the new state type.